Two small readability issues in the Tree class. The health-ratio return casts both operands to float, though one cast is enough. The pickup spawn loop reads the rotation as `transform.transform.rotation`, which is redundant. Both should read cleanly, with behaviour unchanged.

The method that returns the health fraction computes `(float)HP / (float)maxHp`. Once `HP` is cast to float, C# promotes `maxHp` to float for the division anyway. Dropping the second cast gives the same floating-point result and reads more simply. I keep the first cast, because without it the division would be integer division if both fields are ints. That would truncate the fraction to 0 or 1 for health bars or whatever consumes it.

In the drop loop, `transform.transform` just returns the same Transform. Using `transform.rotation` matches the `transform.position` and `transform.up` calls on the same line and removes a property access per spawned pickup. The spawn positions, spacing and the `dropHeight < capsuleCollider.height` bound all stay as they are. Nothing else needs to change. A quick check that the returned ratio and the spawned pickups' rotations match the previous values is enough.